The maximum sample rate setting on the basic delay algorithm plugin does not say what unit it expects, so users cannot tell whether to enter Hz or kHz. The delay is scaled as if the value were in kHz (2500 × 48 / 1000 = 120), and a wrong guess gives a wildly wrong delay. The setting should appear to users as "Max Sample Rate (in kHz)". Delay calculation and property updates must keep working under that name.

The plugin reads the setting in two places, both by its display name "Max Sample Rate". The delay calculation uses `_pluginProperties.Single(t => t.Name == ...)`, an exact match. In non-fixed mode it multiplies the programmable delay by that rate and divides by 1000. The update handler loops over `i.UpdatedProperties`, matches the name case-insensitively, and then finds the abstracted `NumericParameter` with `value.Name`. That works only because the property and the abstracted parameter share a name. Once the property is shown as "Max Sample Rate (in kHz)", `Single` would throw on a missing element. The update branch would never match, so the parameter would silently stop tracking the user's value.

I will give both lookups the new label. The abstracted parameter keeps its internal name "Max Sample Rate". Renaming it could affect whatever else refers to it, so the update handler has to look it up by that fixed name rather than by `value.Name`. If that lookup misses, `FirstOrDefault` plus the `as` cast gives a null dereference. So I still need to check where the property itself is declared and make sure it carries exactly the new string, because the calculation path compares case-sensitively. Tests should cover two things. First, non-fixed mode with a delay of 2500 and a rate of 48 gives 120 under the new name. Second, an update to the renamed property changes the "Max Sample Rate" parameter's value.